The PvP tests cover the luandou (大乱斗) and king war (王者之战) views but never open their rules popups. A broken rules button or the wrong rules text would go unnoticed. The luandou rules should say 每天19:00-19:30开放 and the king war rules should say 每天20:30-21:00开放. This matters because players read the opening hours in these rules. Both checks belong in the existing view tests, alongside the similar rules checks being added for guard, guild boss, guild battle, shenmodian and wild boss.

At present the luandou test joins through row 6 of the experience grid, waits, and dumps. The king war test dumps right after the KingWar setup. Both tests check ranks, score, goals and the not-yet-open state, but neither clicks the rules control. So nothing checks that a RulesView appears, or that its tip holds that activity's own rules text.

I want to extend these two tests rather than write new ones. The entry flows are already set up there, and a single dump at the end can still show the view's fields alongside the popup. For the luandou I click L + "lab_guize" after the join wait. For the king war I click K + "rule". Each click gets a short wait of 0.3 before the dump so the popup has time to build. The other assertions keep reading the same output. That should still work, because the view underneath stays in the tree, but I need to confirm that the popup does not hide or replace anything those assertions look for. An example is the single rewardGrid effect line in the luandou test.

The new assertions match on "RulesView(Clone)/tip/tip" and the opening-hours text, not the full rule. That pins the right rule entry for each activity without tying the test to the rest of the wording. The path is partial, so it does not depend on which layer the rules popup lands in. I should still check that the rules button names lab_guize and rule really exist under those view roots. I should also check that the text comes from each view's own guide entry.